Under Relatórios, the refinancing, closed-consignments-by-vehicle and financing reports come out empty. This happens even when a concluded refinancing order exists with a client, a vehicle, a value and a financing. The financing report gets no rows from the framework, and the report layouts have nothing in them to print. The wanted outcome: once such an order is saved as Concretizado and has a financing, each of the three previews shows it. Refinanciamentos shows the vehicle. Consignações fechadas shows the client's name. Financiamentos shows the client and the instalment value. The office relies on these reports to follow closed business.

Today PedidoFinanciamento.RptFinanciamento returns null. Its constructors set nothing: no database handle and no agency code. The refinancing report and the financing report both have empty InitializeComponent bodies, so even if data arrived there would be no bands or labels to bind it to. I will write a real query and build real layouts, and not patch around the nulls in the screens that open the reports. That way each report has one source of truth.

For RptFinanciamento, the parameterless constructor creates a DataBase and takes Global.int_age_cod. The transactional constructor chains to it and then replaces the handle. The query starts from pedido_financiamento and inner-joins pedido on agency and order code. It left-joins fdiCliente so that an order whose client row is missing still lists. It filters by agency and by ped_dat_con within the period. The dates come in as dd/MM/yyyy and I parse them with the invariant culture. I add one day to the final date and compare with "<", so orders concluded at any time on the last day are included. The financing filter applies only when int_fin_cod has a value. I need to confirm that saving an order as Concretizado actually stamps ped_dat_con, and that the report screen passes a period covering today. Otherwise the new order falls outside the range.

The refinancing report binds its totals through DataBinding and builds a subreport for the vehicles, bound with DataBindingControl over dtv_visao_refinanciamento_veiculo. The financing report gets a title, column headers and a row table. The consignments report and the screens behind the menu entries probably need a look too, because the test expects the client's full name "Joao Prado" there.

The test should drive everything through the UI. It inserts a client and a vehicle, then opens the order form from the menu. It picks Refinanciamento and Concretizado, fills in the client, the vehicle and the value, and saves. It then inserts the financing row directly. A helper walks the menu path by item text, ignoring "&". It clicks the item and takes the single newly opened form. It reads that form's single TextBox, so I must check that the preview really exposes its text this way. The assertions pin the vehicle code, "Joao Prado", "Joao", and 555.25 formatted with "n2" in the current culture, so the financing layout must format the instalment the same way.